This localizer class no longer lines up with the framework it depends on. Other classes have moved to the CALVETO framework namespace and its current entry points, but this one still calls the old string-comparison helper and the old startup initialization. The class should build and behave as before against the current framework, keeping its language selection and default-text fallback unchanged.

Right now the static constructor calls Bootstrap.Initialize(), and the instance constructor picks a dictionary by comparing the locale text with FilteredTermEnum.StringsEqual against two decoded language strings. The text is checked against the first language before the second, and an unmatched language keeps the defaults. DevExpressLocalizer3 and NativePoint now call CALVETO.Framework.IMessagesExtensions.RegisterAssemblyResolver() in their static constructors, and DevExpressLocalizer3 uses FilteredTermEnum.Ⴗ for the comparison. So the old names here are probably stale, and I should match them rather than keep a local wrapper. The comparison member's name is unclear, but it takes the same four arguments.

I'm only swapping the call targets. The text argument, both DecodeString2/DecodeString3 ids, the numeric pairs (653, 724 and 551, 638), and the null check on text all stay exactly as they are. The static constructor still runs once per AppDomain before the locale lookup. Other callers of Bootstrap.Initialize or StringsEqual still need a check. A test should confirm that the matching language fills its table, that an unmatched language or null text keeps the defaults, and that the static initializer runs without throwing.